The input-forwarding code in the map editor's edit tool is cluttered with redundant casts. Every call that passes a key or mouse event on to the active interactive tool wraps `sender` in an `(Object)` cast, even though it is already declared as `object`. The key-down path also re-casts `e.KeyData` to `Keys` before building a new `KeyEventArgs`, though it is already that type. These casts add noise and make a reader wonder whether a conversion is intended. The forwarding should read cleanly and behave exactly as it does now.

The edit tool's handlers (`OnKeyDown`, `OnKeyUp`, `OnMouseDown`, `OnMouseMove`, `OnMouseUp`) all pass events on to `iaTool` when one is set. Each handler takes `object sender`, yet every forwarding call writes `(Object)sender`. `Object` and `object` are the same type, so the cast does nothing. In `OnKeyDown`, `new KeyEventArgs((Keys)(e.KeyData))` casts a value that is already `Keys`. The snapping branch of `OnMouseDown` builds `argsTemp` from snapped coordinates and forwards that the same way. None of these casts change overload resolution or runtime behaviour. They only make a reader stop and check.

I remove the casts at each forwarding site and change nothing else. The obvious alternative in `OnKeyDown` is to pass `e` straight through instead of building a new `KeyEventArgs`, which would also shorten the code. I leave the construction in place. A fresh args object means that `Handled` or `SuppressKeyPress` set by `iaTool` does not feed back into the caller's `e`. Changing that would be a behavioural change, not a cleanup. The same goes for `argsTemp` in the snapping branch: it stays as it is.

There are no real edge cases, because the expressions have the same static type before and after. The one thing to check is that `iaTool`'s methods have no second overload that a narrower static type could now select. The declared type of `sender` is still `object`, so the same method binds either way. Other files probably get the same treatment, and I should handle them the same way. There is no behaviour to test beyond what existing tests cover. A build with no new warnings, plus a quick manual check of key and mouse forwarding (including the snapping click path), is enough to confirm nothing changed.